The lookup methods in the model layer take their identifier through a parameter named `toInt32`, a name that reads like a conversion call rather than what the value is. This shows up in IntelliSense and in the XML docs, which confuses anyone calling `FindById` or `FindAllByBuilding`. The parameter should be named for what it holds, an identifier, consistently across the model classes. Behaviour must stay the same.

In this class, `FindAllByBuilding` and `FindById` each take an `int` called `toInt32`. They bind it to the `@id` MySqlParameter and run a query filtered on `batiment.id` or `class.id`. The name says nothing about the value. It probably came from the caller converting a selected value with `Convert.ToInt32` and the generated parameter keeping that name. I'll rename it to `id`, which matches the `@id` placeholder it feeds. The SQL, the parameter type and the reader loop all stay as they are.

The same odd name is in the building, school and service repositories. I'll rename it there too so the pattern is consistent, and update the `<param name>` tags in the XML docs along with it so they don't go stale or trigger doc warnings. This is a pure rename of positional parameters, so callers keep compiling. The exception is any caller using the named-argument form `toInt32:`, which would break. I still need to search for that before finishing. No test should change: a lookup by a known id should return the same row before and after. A compile of the whole solution is the real check.